The Start setup in SoyPals is harder to read than it should be. The background-scaling branch stores its horizontal and vertical scale factors in a local called `speed`, which has nothing to do with speed. Several layout calls also wrap integer values in explicit `(float)` casts that add noise. Both problems are repeated in sibling screens such as BrinoVo. I want this code to say what it means, using names that describe the aspect-ratio values and no unnecessary casts. It should read consistently with the other screens, and every screen layout and background scale must stay exactly as it is today.

Today the Start code compares 1.7777778 (16:9) against `scrRatio`. If the screen is no wider than 16:9, it stretches `bgImage` horizontally by `1.7777778f / scrRatio`. Otherwise it resets x to 1 and scales y by `scrRatio / 1.7777778f`. Both factors go into a local named `speed`, in two separate scopes. The name misleads anyone who reads it. The About screen already handles this with `widthRatio` and `heightRatio`, so I'll use those names in each branch. That makes the two branches describe what they compute and matches the existing convention. A single shared name would hide the fact that one value is a width factor and the other a height factor.

The second kind of noise is the explicit `(float)` casts. They appear on the result of `Utilities.ScaleToHeight(...)` before it goes to `Mathf.RoundToInt`, and on literals passed to `u.LockedCoordinate`. `ScaleToHeight` probably returns an int, since elsewhere its result is assigned straight to an `int`. C# converts int to float implicitly, so `RoundToInt` gets the same value. The literals 275 and 665 likewise become float if `LockedCoordinate` takes a float. The risk is overload resolution. If `LockedCoordinate` has an int overload, dropping the cast would quietly pick a different method. I still need to check the Utilities class for that before removing the casts. The values involved are small screen-design coordinates, so int-to-float precision is not a concern.

I'm keeping the change to renames and cast removal and not touching the logic. The point is readability with no change in behaviour. I won't reshape the scaling into a helper here, even though the same block is repeated across screens. That would widen the change, and it deserves its own review. I'll apply the same cleanup to the sibling screens, BrinoVo, RecipeSelect, QuickselectScrollDrawer and About, so they stay consistent. About also has a throwaway `tempInt` that can simply become the literal 1.

To confirm, a test or manual check should show that the background's localScale is identical before and after on a 4:3 display, a 16:9 display and a wider-than-16:9 display. The copyright, back button and app button rectangles should have the same pixel sizes and positions at a few resolutions. Any difference would most likely point to an overload being picked differently.